The hull girder calculation tasks no longer build against the current cross-section model and analysis-object API. They still use enum values from the old model: the retired analysis-object type key, old position codes for the bottom shell and bottom carlings, the old transverse member type for track line brackets, and the old line-direction and circle-intersection results. The tasks need to match the current model so that section properties, weights and neutral-axis moments come out right again. This matters most for exact-match lookups, which would otherwise find nothing and quietly leave results at zero.

Today the task fetches every analysis object (cross section, panel, plate, stiffener, transverse stiffener) with the key MEnumAnalysisObjectType.HullGirder. Each result goes through an `as` cast, and most are followed by a null check. If the objects are registered under a different key, every lookup probably returns null, and whole blocks of the calculation are skipped with no error. The companion tasks point the same way: the damage/corrosion task called GetAnalysisObject with no argument, the shear-flow facade used OneTauAndShearFlow, and HgPlatePart used AOT_CRSCT_DISPL. All of them are moving to one key, HullGirderCalc, and this file has to use the same key or its Hg objects will not be the ones the others fill in.

The position codes are the second issue. SegmentsByPositionCode is keyed by a Tuple of MEnumLevel1 and MEnumLevel2, and Keys.Contains needs an exact match. The old tuples (O with LowestPossible, N with LowestPossible) belong to the old enum set. The bottom shell in the cross-section model is GBOTTOM, and the level-2 part for these keys should be Undefined. I am bringing in MEnumLevel1 and MEnumLevel2 through using-aliases to the GALDALOR.Nauticus.Hull.CrossSection types. The file also imports CsisModel.Enums, and a plain namespace import would leave the names ambiguous. The damage task gets the same alias for its Deck_Edge to SHEER change.

The track line bracket check now compares ElementType with MEnumLevel3Element.TrackLineBracket. The intent does not change: those brackets stay out of hgPanel.TransverseStiffenerWeight, hgCrossSection.WeightTransverse and the per-material summary. Building the neutral-axis line also changes. The MSegment constructor now takes MEnumForm.Straight together with an explicit radius of 0.0 and MEnumRotationDirection.NoRotation. That matches the shear-flow facade, which moves from NoCurvature to NoRotation.

The circle-intersection step needs the most care. MCurLib.cirxLine now returns MEnumIntersect values named CIRX1, CIRX2B, CIRX2A, CIRX0A and CIRX0B. I map them by meaning. CIRX1 replaces Inside, the single-crossing case where the span runs from the intersection to the upper end. CIRX2B replaces TwoIntersect and contributes only lowerZ. CIRX2A replaces BothInside and contributes both sides. CIRX0A replaces Outside and integrates the whole part into upperZ. CIRX0B replaces Touch and contributes nothing. The smmc guard has to test CIRX0B, or touching segments would start adding moment. Undefined still adds nothing, because the points remain at zero. For the direction argument I pass MEnumLineDirection.Horizontal in place of LeftAndDown. The A/B suffixes and the direction meaning are not obvious from the names, so I still need to check both against cirxLine's documentation. A wrong mapping would compile cleanly and produce wrong numbers.

I am not adding a fallback that tries several keys or codes. That would hide mismatches. The goal is one consistent vocabulary across the component, and the remaining files that use the old keys need the same update.

Tests should check the following. A section with bottom shell and bottom carling segments should actually enter both position-code loops. Plate, stiffener and transverse stiffener areas and weights should be non-zero after the calculation. A track line bracket should not change WeightTransverse. A curved plate part placed against the neutral-axis circle should be covered in each intersection case: one crossing, two crossings each way, fully clear, and tangent. The moment for each should match hand-computed values, and the tangent case should give zero.